The test fixture's header comment says a month of game time takes 3 minutes at normal speed and 18 seconds at x10. Play does not run that fast, so anyone timing a test from the comment waits too little. The comment should give the real figures.

The header says a tick is a quarter second, which makes 720 ticks a month: 180 seconds at normal speed and 18 at x10. The depot's clock, though, advances at most one tick per frame. Assuming about 60 frames a second, my arithmetic gives a tick every sixteen frames at normal speed, so a month is 192 seconds. At x10 a tick comes every second frame, so a month is 24 seconds. That fits the new clock tests, which wait 25 seconds at x10 to reach February and expect roughly 3 to 5 hours per real second at normal speed. The overshoot probably happens because the leftover time is dropped rather than carried over.

I could change the timer to carry the remainder and keep the 18-second figure. But the tests are written against the present pacing, so I will correct the comment instead. The rest of the header's money walk-through stays as it is.